When a project with a WEP-secured WLAN (open or shared) is saved and reopened, the WLAN comes back without its key. The EAP server certificate and its shadow copy are also missing after reloading a project. Saving a project should keep every WLAN setting the user entered, so that a reloaded configuration matches what was saved and still works on the device.

The WLAN writer in the project storage always writes the "sec" attribute. It writes the key, fetched through wlan.Key.GetMappedText, only when WlanSecurity is WPA_PSK or WPA2_PSK. The WEP_OPEN and WEP_SHARED values also carry a key, but the writer skips them, so the key silently drops out of the file. The fix is to widen that condition to all four key-based modes. I prefer that over a separate WEP branch because the key handling is the same for all of them. In the EAP part of the writer, NetAuthent, the anonymous user and related values are written, but EapServerCert and EapServerCertShadowCopy are not. I'll add both as "certf" and "certsh", written only when the string is not empty, the same way the neighbouring optional attributes are handled.

The loader still needs a look. It has to read the key for WEP modes and parse "certf" and "certsh". If it only reads the key for WPA, fixing the writer alone won't survive a round trip. A test should save a WEP_OPEN WLAN with a key, load it back, and assert that both the security mode and the key string are unchanged. A similar round-trip check for the certificate fields would be worthwhile.